A user of one company who asks for merchant details by MerchantID can get another company's merchant. The active-merchant check that decides whether something is allowed also looks at every company's merchants. Both should only consider the caller's own company.

The detail lookup filters tblM_Company_Merchant on MerchantID alone. It takes the newest row by DateCreated, so whichever company most recently created that ID wins, whoever is asking. I resolve the caller's company from the email with getCompanyId(em) and add CompanyID == cid to the filter. Filtering the result after the fetch would be wrong here, because the newest row overall might belong to another company and hide the caller's own row. When nothing matches, FirstOrDefault gives null and the method still reports success.

In the method that builds the active list before the loop that sets allow, I add the same CompanyID == cid condition. cid is probably already computed earlier in that method, but I need to confirm it. The loop probably guards against duplicates, so after this change the same MerchantID in two companies no longer blocks either one.

The test should pin down that a user from a different company gets "null" data for a merchant that belongs to another company.